The report exporter's culture property is named `Nl`, as if it were always Dutch. In fact it returns whatever UI culture is currently active. The name misleads anyone reading the number and date formatting code. The property should have a name that says what it actually is. Report output must stay the same, and the related diagnostics code should get clearer naming in the same cleanup.

In `ReportExporter`, the private static property `Nl` returns `Localization.Texts.Culture`. The doc comment says it is read on every access, so a language switch applies to the next export. It is used in `N` for number formatting and in `Html` for the start timestamp. The name suggests a fixed Dutch culture, but the value follows the active UI language. Someone could easily assume exports are always Dutch, or "fix" it into a hard-coded culture. I'm renaming it to `Culture` and keeping it as an expression-bodied property, not a cached field. A field would break the per-access behaviour the comment promises.

Behaviour does not change. `N` still formats with "0.#" plus an optional unit, and the date still uses "dd-MM-yyyy HH:mm". A test could switch `Texts.Culture` between exports and assert that the decimal separator in the HTML follows it. The same naming pass touches other diagnostics files: `SnapshotExporter`'s local `Invariant` becomes `invariant`, the unclear helpers `Q` and `pg` become `ValueAt`, and one file drops usings it no longer needs. I still need to check that those usings really are unused.